The scene setup for the chord editor and the audio manager hard-codes the guitar's string count as the literal 6 in several places. These are the sizes of the editor string list, the open-note clips and each strum source's audio sources. They are written separately from the `stringNames` array that names those strings. If the tuning or string set ever changes, the sizes and loops can silently fall out of step with the names and cause index errors or missing strings. The string count should come from one place so these structures always agree.

Right now the scene builder declares `stringNames` as six labels from "e" down to "E". The literal 6 then appears apart from it in six spots. It sizes `chordEditorStringList` and bounds its loop, and it does the same for `audio.openNotes` and for the inner `sources` array of each `StrumSource`. Every one of those loops indexes `stringNames[i]` or `stringNames[s]`. So the literal and the array length are assumed equal but nothing enforces it. The editor loop also indexes `StudioData.OpenNoteIndexes[i]`, which is another parallel array whose length I should check.

My fix is to size and bound all three arrays and loops with `stringNames.Length`. That ties them to the data they already read from, and there is no magic number to keep in sync. A shared named constant is another option, but it would still be a second source of truth beside the names array. The names array is what the loops actually read, so its length is the natural bound. The fret setup already follows this pattern with `Frets`, and the strum loop already uses `audio.strumSources.Length`, so this fits the existing style. The count of four strum sources is a different dimension, and I'm leaving it alone.

With six names the behaviour stays exactly the same, so nothing visible should change. `StudioData.OpenNoteIndexes` probably still needs a look, because if it ever holds fewer entries than `stringNames`, the editor loop would fail there instead. A useful test builds the scene and asserts one thing. The chord editor string list, the open-note clips and each strum source's sources must all match `stringNames.Length`, with one element per named string.